On the PrimaryDevoirPronom homework form, the controls don't respond. Clicking the operation button does nothing, the countdown never advances, and typing an answer never enables the answer button. The form should start a question and run the chrono when the operation button is clicked. It should also let the pupil submit once they type. Several sibling homework forms show the same breakage.

The form has handlers named BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. BtnOperation_Click starts Timer1 and sets Chrono from ListView4. Timer1_Tick decrements Chrono and stops the timer at zero. Reponse_TextChanged enables BtnReponse. None of them carries a Handles clause, and nothing else probably wires them up, so they are ordinary private methods that never run. That explains the dead button, the frozen timer and the answer button that stays disabled. The designer file should still declare these controls WithEvents, which needs a look.

I'm adding Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged rather than AddHandler calls in Load. That matches VB convention and the sibling forms getting the same fix. I also need to confirm the designer doesn't already attach these handlers, or each event would fire twice. A manual check should pin down three things: clicking the operation button starts the countdown, Chrono stops at zero, and typing enables BtnReponse.